Replaying a game record a second time, or playing an embattle after another playback, starts from the wrong frame or skips frames entirely, because the playback position carries over from the previous run. Every new playback should start from the first frame.

Both setup paths in GamePlayback load a fresh dataList, set durationTime from the last frame's "t", and reset startTime to Time.time. The record path decompresses room_data["record"], and the embattle path deserializes the embattle string. Neither path touches index, the cursor that probably walks dataList as elapsed time passes. After a first run index sits at or near the end of the old list. A second run then compares old positions against a new list: frames get skipped, or the cursor may point past the end if the new list is shorter.

The fix is to reset index to 0 alongside startTime in both paths, so timing and position restart together. The reset could go into a shared helper, but the two paths differ in the rest of their setup, and a one-line reset next to each startTime keeps the pairing obvious. I still need to check that nothing else in the class relies on index surviving between loads. A test should load a record, advance playback to the end, load a second record and confirm that the first frame it plays is frame 0. It should do the same for an embattle played after a record.